The test host has several start variants, one per optional scene piece such as sound, map weather or combat, and tests must pick the right one. Starting the host should build the whole main scene, sound manager included, so every test simply starts it.

Today Start() leaves the sound manager out. StartAudio() calls BuildAudio() and runs one frame, StartMap() adds audio and map weather inside StartNewGame, and BuildCombatScene() builds audio only when AudioManager.Instance is null. The result is that scene pieces are optional and guarded by null checks. I want Start() to build the sound manager as part of the scene, so I delete StartAudio() and make BuildAudio() private. It should then run once and never from a test. I'd rather do that than keep the public method with guards, because the guards hide double builds.

Every Host.StartAudio() call in the tests becomes Host.Start(). The test that deletes Music_Volume and sets FX_Volume before building audio now gets the manager from m_AudioManager, which already woke with the old prefs. It has to call LoadPreferences() itself after changing them. The tests should check that m_AudioManager is filled right after Start(), and that there is exactly one AudioManager.